When a route is combined with its return leg, the via stations of the return leg are lost from the resulting header. Separately, two route headers can be treated as equal even when their stations differ. Combined routes should keep every via station, and header equality should reflect the actual station sequence.

In the combining branch I copy CountryTarget and StationTo from _routeBack.Header and merge the traces with RouteTraceLight.Combine, but I never touch ViaStations. The combined header therefore keeps only the outbound via stations, which misrepresents the route. The fix is to append _routeBack.Header.ViaStations to routeLight.Header.ViaStations in that same branch, after the outbound ones, so the order stays correct. I should check whether the station where the two legs meet can end up listed twice. A test should combine two legs that both have via stations and assert the full ordered list.

RouteHeaderConsLight.Equals currently returns true whenever the hash codes match. Hash codes can collide, so distinct headers may compare equal and collapse in dictionaries or dedup logic. I will compare GetStationList() results directly. That only works if the method returns something with value equality, probably a string, and I need to confirm that. GetHashCode must stay consistent with the new Equals. A test should check that headers with different stations are unequal and identical ones are equal.